The data manager's internal element classes do not build: they refer to element types by names that disagree with each other and with the element-type enumeration (for example HILInport versus HILInPort). Each class should use the single agreed spelling for each element type, so the project compiles and HIL node structures can be created, linked and read back. This class also treats a cluster as a valid direct parent, while in a node the element it expects above it is the ECU.

This class keeps child lists for HIL LPDUs, in-ports, out-ports and frames, and a parent list for HILApplicationTask. In the child lookup, add and remove switches it uses EElementType.HILInport and EElementType.HILOutport with a lowercase "p". The enumeration spells these members HILInPort and HILOutPort, so those cases do not compile. Sibling classes have the same problem with different spellings, such as HILEcuInPort or an "en" prefix like enHILSignal, so the fix is to align every case label on the enumeration's names. I am not adding aliases to the enumeration, because that would keep several names for the same type.

The parent add and remove switches accept EElementType.Cluster and simply break, so that link is allowed but not stored. In a torneTec node the HIL element sits under the ECU that stands for the HIL node, not directly under the cluster, so the accepted parent type should be ECU. I am keeping the same handling, so an ECU parent is accepted but still not recorded in any list. Whether GetParents should also answer for ECU still needs a look. A cluster parent now falls through to the default branch, which probably throws the way other classes do.

The other element classes get the same renaming. A test should build a node structure with a cluster, an ECU, an application task and HIL in-ports and out-ports, then connect and disconnect them. It should check that the ports show up among this element's children and are removed again, and that the structure survives serialization.